The data-access code for the ODU_7a_2_0 and ODU_7a_1 tables does not fit the way the rest of the DAL now reaches the SQLite helper. It still refers to the helper through the old `helper` namespace, so these classes are out of step with the other DAL files and probably keep the build from succeeding. They should use the same shared database helper as the rest of the DAL. Paging, counting and single-row lookups should behave exactly as they do now. History queries and playback depend on these tables, so they have to work again.

Today the ODU_7a_2_0 and ODU_7a_1 DAL classes reach the database by fully qualifying `helper.SQLiteHelper.Db`. They use it in two places. The paging method runs a COUNT query, reads the single value into `count`, closes that reader, then returns a second, still-open reader over `select *` with the same filter. `QueryData` builds a filter from the JSON condition, calls `GetTable`, and maps the first row with `ConverterUtil`, or returns an empty model if there is no row.

The problem is where `SQLiteHelper` lives. Other DAL files already call `SQLiteHelper.ConfigDb` unqualified, and the handler code imports `util`. So the helper is probably meant to be resolved from `util`, not from a `helper` namespace. The `helper` namespace still exists and is getting new types such as `FormulaComputeHelper` and `EntityReaderHelper`. That means the old qualified name fails to resolve, or at best points somewhere different from the rest of the DAL. I still need to confirm in the project exactly where `SQLiteHelper` is declared before relying on this.

The fix I want is to import `util` at the top of the file and write `SQLiteHelper.Db` unqualified. This is the same style the neighbouring DAL files use. I could instead fully qualify the name as `util.SQLiteHelper`, but that would be the one odd spot in the DAL. It would also break again the next time the helper moves. Adding a `using helper;` would be wrong, because it says nothing about where `SQLiteHelper` actually is. The rest of each method stays as it is: the SQL strings, the `SqlLiteral` escaping, the count-then-data pattern, and the open reader handed back to the caller.

Name lookup needs a careful check. The classes sit in `backend.dal`, so an unqualified `SQLiteHelper` is looked up in `backend.dal` and `backend` before any imported namespace. If a type with that name exists in either of those, it would silently win over the one in `util`, so I need to check. There must also be exactly one `SQLiteHelper` reachable through the imports, or the compiler will report an ambiguity. The other call sites are dropping the explicit `null` argument from `ExcuteNonQuery`. That suggests the helper's signatures are changing too. This file only uses `GetDataReader` and `GetTable`, and I should confirm those still accept a single SQL string.

A test should cover the paging method with a filter that matches several rows. It should show that `count` equals the number of rows the returned reader yields, as long as nothing is written between the two queries. It should also show that the reader comes back open. For `QueryData`, one test should check that a matching frame returns a filled model and another that no match returns an empty, non-null model. Both table classes need this coverage, because each one was edited separately.